The habit to-do page's code-behind is hard to read and risky to maintain. Local variables use a mix of PascalCase, underscore prefixes and cryptic names like `n`, `TotalCalcualted` or `CalendarModel`, which is also the name of a type. Calendar statuses are written as bare numbers (0, 2, 3), and the day-of-week check compares against a literal 1. Please tidy this page so names say what they hold and statuses and days read by meaning, not number. Behaviour must stay exactly the same, including what gets saved to the database and sent to the server.

The page handles a single calendar entry, held in `_CalendarModel`. In `ButtonDone_Clicked`, a total below the goal clears the status by calling `SetStatusCalendarEntry` with 0. The holiday handler passes 3 and the fail handler passes 2. `ButtonMoveDay_Clicked` turns `DayOfWeek` into a 1-based number and remaps 1 (Sunday) to 8. None of these numbers explain themselves. The comments spell them out, and a comment can drift from the code. The locals make it worse. `CalendarModel CalendarModel` and `Button Button` shadow their type names. `_HabitModel` looks like a field. `OriginUpdateHabitModel` and `TotalCalcualted` are misleading or misspelled. The `n` in the add and subtract handlers is really the button's ClassId.

I plan to use named values for the magic numbers: `SevenDaysConstants.CalendarStatus.Pending`, `.Failed` and `.Holiday`, cast to int for the status calls, and `SevenDaysConstants.DayList.Sunday` for the weekday check. The same constants are coming into use on other pages, so this keeps things consistent. Stored data must not change, so before I rely on them I need to confirm the underlying values are Pending = 0, Failed = 2 and Holiday = 3, and that Sunday in `DayList` equals 1. If any of these differ, the database or the move arithmetic silently changes. I will leave the remap target 8 as a literal. It is a position in the Monday=2..Sunday=8 scheme that the move buttons' ClassId values use, not a weekday enum value, and the comment above it explains it.

The renames follow camelCase and describe the role. `habit` and `metric` are the looked-up models. `storedEntry` is the re-read calendar row in `ShowMetricTracking`. `weekEntries` and `entry` are for the grey-out loop, and `button` is the found control. `total` is the Done amount. `user` replaces `UserModel`, and `stats` replaces `FriendStatsModel`. `allCompleteEntries`, `allIncompleteEntries`, `minDate` and `streak` go in `LogStats`. `classId` and `currentValue` go in the step handlers. `fromDay`, `toDay`, `dayShift` and `newDate` are for moving, and `metricValue` is for the metric entry. These are all method-local, so the renames cannot leak beyond the file. I will keep the existing explanatory comments and update only the names.

Two small cleanups fit here. The comment above the review-request log line repeats the trailing note on that same line, so I will drop it. The `return;` right after `PushAsync` at the end of the metrics try block does nothing, so I will remove it too. I will leave the unawaited `PushAsync`, the `FirstOrDefault().Value` pattern in `LogStats`, and the cast in `GreyOutMoveDays` as they are. Changing their behaviour is outside this task.

The points to watch are that the TryParse calls still target the renamed out variables and the clamp conditions stay as they are. Subtract clamps below 0, add clamps above `Goal`, and both compare with `== Goal` to set "Complete". The day shift must still be `toDay - fromDay`. I also need to make sure the page file can resolve the constants class without a new using, since other pages add one for a different enum.

For tests, I want to pin down the status values the handlers write: 0 when a total short of the goal is saved, 2 on fail and 3 on holiday. A move test should check that Sunday to the Monday button gives -6 days, and that Wednesday to Friday gives +2. Add and subtract should still clamp to the 0..Goal range.